Form values posted through the jQuery serialize helper come back wrong when the user types an "&" or "=" into a field. For example, a name of "Ann & Co=1" is cut short or mixed into other fields. Every field should come back exactly as the user typed it, special characters included. Empty fields and missing fields should still come back as empty strings.

Today the JQDeSeriazile constructor URL-decodes the whole serialized string with Server.UrlDecode before JQDeSeriazileProcess splits it into pairs. The split into pairs is probably on "&", and the split into key and value is on "=". So an encoded %26 or %3D inside a value becomes a real separator before the split happens. "txtName=Ann+%26+Co%3D1&txtAge=42" then breaks into the wrong pairs, and the value keeps only the text between the first and second "=". The fix is to stop decoding up front. The raw string should go to the processor, and decoding should happen per part. In the Array.Find predicate I decode each element before comparing it, case-insensitively, against Name plus "=", so encoded keys still match. I decode retVal[1] only after splitting, so encoded separators survive as literal characters.

I still split on the raw "=" and keep only retVal[1]. A literal unencoded second "=" still truncates the value, but jQuery's serialize encodes it, so that input is unlikely. HttpUtility.UrlDecode turns "+" into a space, so "Ann+Lee" stays "Ann Lee". The empty-string and no-match paths stay as they are. I should check that System.Web is imported for HttpUtility.

The test should post "txtName=Ann+%26+Co%3D1&txtAge=42" and expect Name "Ann & Co=1" and Age "42". The existing __VIEWSTATE case and the empty-input case should keep passing.